The helper that registers the rsm, ram, udt and w XPath prefixes builds the invoice namespace URIs by slicing strings. That is hard to read and to check, and it treats w differently. I want one uniform, readable prefix-to-URI mapping that resolves exactly the same namespaces as today.

Today Prefixes loops over strings such as "rsm:CrossIndustryInvoice". It cuts the first three characters off as the prefix and builds the URI by putting "urn:un:unece:uncefact:data:standard:" before the part after the colon and ":100" after it. Then it adds w separately with the W constant. The URIs are correct but hidden in Remove(3) and Substring(4). Someone reading an XPath query cannot see which namespace rsm or ram stands for without working through that arithmetic.

I'll use a single loop over prefix and URI pairs, with w treated like the others, using named URI values RSM, RAM and UDT next to W. I'll also turn the leading comment into a summary doc comment. This matches the other tidy-ups in the class, such as dropping redundant private modifiers and using target-typed new. The one risk is that those named values must be exactly the strings the old concatenation produced, for example "urn:un:unece:uncefact:data:standard:CrossIndustryInvoice:100". I still need to confirm their definitions. A test should check that LookupNamespace returns the same URI as before for each of the four prefixes. It should also check that existing XPath lookups on a sample invoice and a Word document still find their nodes.